The dependency-info classes in our measurement code (ACP, PvT, TdPvT, DDemod, ADemod, StripChart and others) name their base class as Common.DR.DataObjDepInfo. That partial name is resolved starting from the namespace each class sits in, so any namespace called Common nearer in scope, under BriroDor or BriroDor.Measurements for example, can take over the lookup and break the build or bind to the wrong type. Every one of these classes should always derive from the shared root Common.DR.DataObjDepInfo, however the namespaces around them change.

In this file the RF-envelope scaling classes (YScaleRefLevelRfEnvDepInfo, YScaleDivRfEnvDepInfo, YScaleRefPosRfEnvDepInfo, YAutoScalingRfEnvDepInfo and DoYAutoScaleDepInfo) are declared inside BriroDor.Measurements.AcpMeasurement and derive from Common.DR.DataObjDepInfo. C# resolves that leading "Common" by walking outward through the enclosing namespaces before it reaches the global one. A Common namespace under BriroDor.Measurements or BriroDor would shadow the intended root namespace. Then Common.DR either fails to resolve or resolves to the wrong place. That is probably what is now happening, or what is about to happen, as namespaces are added elsewhere.

I will qualify each base class as global::Common.DR.DataObjDepInfo. That pins the lookup to the root namespace without depending on what else exists. There are other options. I could rename whatever Common namespace causes the conflict, but that spreads the change into code I don't own here. I could also put a using alias at the top of the file, but that only moves the problem to a second place per file. The global:: prefix is local, explicit and does not change behaviour, because the classes still derive from the same type as before and their constructors, superiors arrays and adjustment logic are untouched.

The same partial name appears across many measurement namespaces, so the fix has to be applied everywhere, not just here. That includes the PvT and TdPvT classes that share names with the ACP ones, ADemod's ViewSwitchDepInfo and StripChart's AutoPreampDepInfo. The DDemod files need it as well. They alias the type with a using directive placed inside the namespace, and that alias is resolved relative to the enclosing namespace too, so the alias target needs global:: as well. While I am in those files I will drop using directives that are probably no longer needed, such as Keysight.SA.Kernel in the PvT file and Keysight.SA.Names in StripChart. I still need to confirm nothing in them relies on those directives.

The main check is that the solution builds cleanly. Beyond that, a small reflection test should assert that each of these dependency-info types has the root Common.DR.DataObjDepInfo as its base type. If a shadowing namespace then appears later, the test fails clearly instead of the code quietly binding to something else.